Document type ids are written as bare numbers across the forms, such as 61 for the production order. These ids feed numbering lookups and voucher printing. The numbers are hard to read and easy to mistype. They should be replaced by the named document types, with no change in behaviour.

Right now the production order form passes the literal 61 in two places. One is ObtenerNumeracionSinActualizar, which previews the series and number for the chosen puntoEmisionId. The other is the frmImpresionComprobante constructor, which prints the order after it is saved. Other forms do the same with 10, 66, 67, 63, 73, 2 and 12. Their comments sometimes refer to "document 63" or "type 10", so a reader has to know what each number means. If one call site gets the wrong number, it silently reads or prints the wrong document's numbering.

I'll use the existing Constantes.DOCUMENTOS enumeration cast to int, here PRODUCCION_ORDEN. That keeps the int signatures of both methods as they are, and I don't need to change the business layer or the report form. Each enum member has to equal the literal it replaces, so I need to check that PRODUCCION_ORDEN really has the value 61 before I swap anything. The same check applies to REMISIONES_GUIA, REMISIONES_DESPACHO and the rest. A small test should assert each member's numeric value so the mapping stays fixed.